The relative strength table has several problems. The timeframe drop-down opens empty, so users cannot change the timeframe. Removing or editing a symbol elsewhere in the application is not reflected in the table. When the top-left cell has no value (NaN or a missing marker), the min/max range behind the colour scale comes out wrong and colours every cell badly. Clicking a row or column header, or refreshing the table, highlights a cell but does not move the current cell, so later actions use a stale cell. Closing the window does not fully clean up. All of these should work correctly.

In the constructor, `InitializeComponent()` runs and the code goes straight to `SelectLevelItem`. Nothing fills `cbTimeframe`, which is why the list is empty. I'll fill it right after component initialisation: `TimeFrame.PrimaryTimeFrames` first, then `TimeFrame.ListSeparator`, then `TimeFrame.AlternativeTimeFrames`, so the common choices come first. In the same spot I'll subscribe `Table_SymbolRemoved` and `Table_SymbolModified` to `SymbolProvider.Instance`. That lets the table react when a symbol is deleted or changed. The handler methods probably already exist in the class but were never hooked up, so I need to confirm their signatures match `SymbolEventHandler`.

Subscribing to a singleton means the provider keeps a reference to the form. So cleanup matters. `Dispose` currently only disposes `components` and then calls the base. I'll call `DisposeMy(disposing)` before `base.Dispose`, guarded by `m_NumerList != null` so it is skipped if construction failed early. I still need to check that `DisposeMy` removes both event handlers and is safe to call once per dispose.

The min/max bug sits in the loop over `m_NumerList` and the inner symbol loop. `m_MinVal` and `m_MaxVal` are seeded only when `cc==0 && ccc==0`, whatever that first value is. If it is NaN, every later comparison against NaN is false, so the range stays NaN. If it is `double.MinValue`, the minimum is pinned there and the scale collapses. The fix is to seed from the first value that is neither NaN nor `double.MinValue`, tracked with a local `hasValue` flag. If no cell qualifies, I'll set both bounds to 0. The existing clamps then turn that into a tiny negative minimum and a positive maximum, so nothing divides by zero. I'm keeping the existing `double.MaxValue` exclusion on the max comparison as it is.

For selection, three places set `dataGridView1[col,row].Selected = true`: after the table is rebuilt, in the column-header click handler, and in `dataGridView1_RowHeaderMouseClick`. Setting `Selected` only adds a highlight and leaves `CurrentCell` unchanged. The header handlers then read `dataGridView1.CurrentCell.RowIndex` or `ColumnIndex`, so those reads can be stale. Assigning `CurrentCell` instead moves focus and, in the default selection modes, also selects the cell. The rebuild path already clamps `r_row` and `r_col` and checks that both are non-negative before assigning, which covers empty grids. The header handlers read `CurrentCell` before assigning, so they assume a current cell already exists. That behaviour is unchanged, but I should keep it in mind.

Tests should pin down these cases:
- A data set whose first cell is NaN or `double.MinValue` gives min/max from the real values.
- An all-empty grid gives the clamped near-zero range.
- The combo box lists primary frames, then the separator, then alternative frames.
- After a header click or a table rebuild, `CurrentCell` is the expected cell.
- After dispose, raising `SymbolRemoved` or `SymbolModified` no longer reaches the form.